After a permutation test is reset, its groups do not return to the observed grouping they were built with, so the statistic computed after a reset is probably not the observed one. A reset should restore exactly the initial group assignment so repeated or restarted runs give correct, repeatable results.

Today Reset calls permutation.Reset() and then SetGrouping(permutation.Current). SetGrouping writes its n values back into ss in group order, so after a reset ss holds whatever the permutation's starting state is, probably the plain sequence of positions. That is not necessarily the values the subsets held when the test was set up. So a reset can leave the groups in an arrangement nobody observed, and any statistic computed afterwards is wrong. Deriving the observed grouping from the permutation object does not work, because it only knows positions, not the subsets' contents.

So I capture the contents right after the permutation is created in the setup code: I walk ss group by group and copy every element into an int array of length n. The existing comment already requires the ss sizes to sum to n, so the copy fits exactly. Reset still resets the permutation but passes this saved array to SetGrouping. The Next path stays as it is. A test should enumerate several permutations, call Reset, and check that every subset matches its contents at construction. It should also check that the statistic equals the observed value, including when the observed grouping is not the identity order.